Under Mono, where user32 isn't available, the messaging code throws as soon as it tries to look up another program's window by its title. That breaks whatever called it, including the configuration tests that run the launcher's pages. It should behave as though no receiving window was found and carry on, rather than fail.

Two places in PelronorMessaging set ReceiverWindow by calling the FindWindow declaration directly, passing a Nothing class name and appTitle, and then return True. On a system without user32, the P/Invoke call probably throws (a DllNotFoundException or EntryPointNotFoundException) instead of returning a handle. The exception then escapes to the caller. On Windows, FindWindow just returns IntPtr.Zero when nothing matches, so treating the missing library as "no window" keeps one meaning for callers.

I'll put a private wrapper beside the declaration that calls FindWindow, catches the exception, writes it to the console the way the module's other catches do, and returns IntPtr.Zero. Both call sites then go through the wrapper. I prefer this to a platform check because it also covers any other case where the native call is missing. Both paths still return True, so I should check how callers treat a zero ReceiverWindow. A test under Mono should confirm that the lookup gives IntPtr.Zero without throwing.